The PostgreSQL constraint-existence check can give wrong answers. It ignores the schema, so a same-named constraint in another schema's table counts. It also relies on per-column usage rows, which may not list the owning table. It should report only constraints owned by the named table in the session's schema.

For PostgreSQL, the constraint-existence method currently queries information_schema.constraint_column_usage, filtering by table_name and constraint_name, and sets bConstraintExist from dr.Read(). That view has one row per column, so a multi-column constraint returns several rows. Only the first is read, which is harmless for a yes/no answer but shows the view is meant for column usage, not for ownership. The bigger problem is that the schema is never filtered. A same-named table in another schema can make the check return true. Also, for foreign keys this view probably reports the referenced table rather than the owning one, which would give wrong answers too.

I'll switch to information_schema.table_constraints, which lists each constraint once under its owning table_schema and table_name. I'll filter on DAShared.SessionSchema, passed through EscapeLiteral like the other values. I still need to confirm that SessionSchema is set and matches the schema where tables are created. Other database types still skip the query and return false. Tests should check that a foreign key is found on its owning table, and that a same-named table in another schema does not match.